Clean up the small naming and style leftovers across the database and UI code. Today there are throwaway locals for one-shot migration commands, and names like `select`, `cmd1`, `sqlEntree` and `sqlSessions` that do not say what they hold. The goal is readability with no change in behaviour.

In this file, the settings-table setup runs two migration attempts. Each one adds a column to ParametresDepot, Whatsapp TEXT or ActiverControleCompte INTEGER DEFAULT 0, and sits inside its own try with an empty catch. That catch covers the case where the column already exists. Each attempt builds a SqliteCommand into a local (checkCol, checkCol2), calls ExecuteNonQuery once, and never uses the local again. The numbered names hint at a check, but the code only runs an ALTER. I'll inline each into a single new SqliteCommand(...).ExecuteNonQuery() call. That matches the pattern already used elsewhere in the project and removes the misleading names.

The SQL text, the try/catch structure and the order of the two statements stay exactly as they are. Behaviour is unchanged: a second run still hits a duplicate-column error, and the catch swallows it. The other files get the same treatment: a one-shot command is inlined, and select, cmd1, sqlEntree/sqlSortie and sqlSessions become descriptive names. A useful check is that opening an existing database still leaves both columns present and raises no error.